The private helper that picks the notification-area icon is named as if it returns a URI, but it returns an Icon. That name misleads anyone reading the startup code. It should be renamed so it says what it actually returns, with no change in behaviour.

The constructor sets IconForNotifyIcon.Value from GetIconUriForCurrentEnvironment. Despite its name, that method is declared to return an Icon, not a URI. It checks Environment.OSVersion.Version and, per its summary, gives Windows 10 and later one shared icon while older versions choose based on whether the Teams variant is installed. The "Uri" in the name probably dates from an earlier form that returned a resource path. Now it is just noise, and it suggests the wrong type to anyone reading the assignment.

I'm renaming it to GetIconForCurrentEnvironment and updating the one call site in the constructor. The method is private, so nothing outside this class should reference it, though a quick search for any other use is still worthwhile. The body, the return type and the OS-version branching stay the same. This is a pure rename, so no new test is needed beyond the build succeeding and any existing tray-icon behaviour staying as it is.